When non-detect or trace results are written to the database, the MDL and PQL values come out with stray trailing digits (e.g. 0.05 stored as 0.0500000007…). Those limits should be saved exactly as the user entered them, so stored records, reports and comparisons show clean numbers.

In writeRecord the detection limits go into dMDL and dPQL straight from ((Trace)dp).MDL/PQL or ((NonDetect)dp).MDL. Those properties are probably single-precision. Widening a float to double keeps the binary approximation of the float, so a value like 0.05 turns into a long tail of spurious digits in the database. Converting the float to decimal first rounds it to its roughly seven meaningful digits, and converting that decimal to double then gives the nearest double to the clean decimal value. I prefer this to Math.Round with a fixed number of places: it does not need to know the magnitude of the limit, and it avoids formatting and reparsing strings.

The -999 defaults and the sysFlag choices stay as they are. One edge case: casting to decimal throws for NaN, infinity or values outside decimal's range, so I need to check that MDL and PQL can never hold those. dObs still comes from dp.observed with no conversion, and I should check whether observed has the same precision issue. A test should write a NonDetect and a Trace with limits such as 0.05f and assert that the stored MDL and PQL read back as exactly 0.05 as a double.